The weapon shop's attachment and tint menus take money when they shouldn't. Every heavy rifle attachment toggle charges its full fee before anything else happens. A player who doesn't own the rifle pays and gets nothing, and removing an attachment costs as much as fitting it. The tint handlers work the other way: they charge when the weapon is owned but never check the balance, so the player can go below what they can pay. Players should be charged only when an attachment is actually fitted. A tint should be refused with a clear message when the player can't afford it.

Each heavy rifle toggle handler has the same shape. ToggleHeavyRifleDefaultClip, ToggleHeavyRifleExtendedClip, the iron sights toggle, ToggleHeavyRifleScopeMedium, ToggleHeavyRifleFlashLight, ToggleHeavyRifleSuppressor, ToggleHeavyRifleCamo and ToggleHeavyRifleGrip all first confirm the balance is not below the fee, and they subtract the fee straight away. Only then do they ask whether the player has the heavy rifle. If so, they select it and branch on whether the component is active: an active component is turned off, an inactive one is turned on. The summaries even state the current behaviour, for example that removing the camo is charged in full. The fee is therefore taken in two cases where nothing is bought: when the rifle isn't owned, and when a part is being removed.

The cause is simply where the deduction sits. It is outside both the ownership check and the activation branch. The smallest correct fix is to move the subtraction into the branch that sets the component's Active to true, next to the activation. That branch is the only place a purchase happens. I keep the balance guard at the top, so an unaffordable fitting still shows the existing "not enough money" notification, and ownership is still checked before the component lookup. I could instead add an early return for unowned rifles and a separate "removal is free" path. That would reshape eight near-identical methods, though, and moving one line in each keeps them parallel and easy to compare. The default clip and iron sights fees are 0, so moving their deduction changes nothing in practice. I still move it so every handler follows one rule. The doc comments need updating to match, including the summary on the default clip, which describes the order all the handlers follow.

The tint handlers have the opposite problem. ApplyUpNAttomizerTint, the Hellbringer, Widowmaker, marksman rifle, combat shotgun, heavy rifle, precision rifle, service carbine, tac SMG and battle rifle tint methods all charge only inside their HasWeapon branch, with no balance check. I'll put a new first branch in front of each one. When the weapon is owned and Money is below the price, it shows "You cannot afford this" and does nothing else. The existing owned branch becomes an else-if. Because the new condition also requires ownership, a player without the weapon still falls through to whatever the handler already does for that case. The prices differ: the first three use 1000 and the rest use 10000, so each guard has to use that handler's own charge. The summary on ApplyUpNAttomizerTint, which says the handlers skip the balance check, has to change too.

The comparison is strictly less-than. A player with exactly the price can still buy, which matches how the attachment handlers treat the boundary. The affordability branch also makes sure no tint is applied, not just that no money is taken, because it is taken instead of the branch that selects the weapon and sets the tint.

The same rules apply outside this file. The Mk2 weapon tint, which charges 10000, and the NWBuyTint handler, which charges 1000, also need a balance check with the same message, and their comments need to drop the "no balance check" wording. I should look over the other purchase paths for fee-before-ownership ordering of the same kind.

Tests should pin down several things. Pressing a heavy rifle attachment before the rifle is bought leaves the money at its starting value. Fitting an attachment still charges its fee once. Removing one charges nothing. For tints, setting the balance below the price and pressing buy should leave both the current tint and the money unchanged, for a 1000 tint and for a 10000 tint alike.